The view models in the Notes area, and others such as the home view model, put their opening braces on their own lines. The team's style puts the brace at the end of the declaration line. NoteItemViewModel should follow that style so the notes code reads consistently while other files are reworked alongside it.

NoteItemViewModel wraps a Note, or an Appointment turned into a Note whose title is the subject, whose date is the start and whose message is the description, and it flags IsAppointment in that case. Its only changing state is IsExpanded, which is backed by _isExpanded and raised through Set. None of that needs to change. The namespace, the class, both constructors and the IsExpanded property all open their braces on a separate line, and that clashes with the end-of-line style I am applying to CreateOrUpdateNoteViewModel and HomeViewModel at the same time.

I am changing only brace placement here and leaving every member and every comment as it is. The chained constructor is the one spot to watch. Its brace goes after the closing parenthesis of the long this(new Note { ... }) initializer. That line is already long, but I am not reflowing it, so the change stays purely about layout. The compiled behaviour is identical, so no new test applies. The existing build and any tests touching NoteItemViewModel just need to keep passing.